When a requested configuration version does not exist, the web service endpoints answer with a generic "VersionNotFound" error. The message gives the caller nothing to go on. Callers should get a meaningful not-found error that says which version or package is missing, so clients can tell what went wrong.

Today both endpoints send the request through Mediator and coalesce a null result into a Common.Exceptions.GeneralException carrying only "VersionNotFound". The catch block then handles it like any other failure. In the package endpoint the null check also guards the dereference of mediatorPackageResponse.Stream. The web layer cannot know which identifier was requested, so the error stays vague. The handlers that look up the version do know it, so they should throw a specific not-found exception themselves with the missing identifier.

I'm dropping the null-coalescing throws here, so the endpoints just trust the Mediator result. That only holds if every handler behind these requests now throws instead of returning null. Otherwise the package path would hit a NullReferenceException on .Stream, and the first endpoint would quietly return null. I still need to check those handlers and the catch block's mapping. Tests should request a missing version and a missing package and assert a clear not-found error naming the identifier, plus a normal response for an existing one.